The minor-empire city-siege AI mission class uses throwaway local names like `attribute`, `service`, `service2`, `list` and `flag` in its XML loading and army-mission creation code. That makes these paths hard to read and review, because the names say nothing about what they hold. Give these locals descriptive names so the code explains itself. Behaviour, serialization format and the mission name passed to army creation must stay exactly as they are.

In `ReadXml`, the class reads the "TargetGUID" attribute into a local called `attribute`. When it is valid, it fetches `IGameService` as `service`, then the entity repository as `service2`, looks up the entity, and casts it to `City` for `TargetCity`. Further down, it builds a `List<Object>` named `list` holding `TargetCity` and passes it with "MinorOnlyBesiegeCity" to `TryCreateArmyMission`. The boolean result goes into `flag`. None of these names describe their contents, and `service2` in particular forces the reader to trace types to see it is the repository.

I'll rename them to `targetGUID`, `gameService`, `gameEntityRepositoryService`, `missionParameters` and `missionCreated`. I'm not restructuring anything here, for example inlining the list or returning the call result directly, so the work stays a pure rename that is easy to review. Every rename is local, so no other file needs to change. The asserts, the null-tolerant `as City` cast, the attribute key and the mission string all stay identical. Existing save/load and mission-creation behaviour should be unaffected. A round-trip test of `ReadXml`/`WriteXml` that restores `TargetCity` from a valid GUID would confirm nothing shifted, though compilation alone mostly proves it.